When shapes are copied and pasted, the pasted copies can end up matched to the wrong source shapes. This happens whenever the shapes were selected or collected in a different order from how they are stacked on the slide. Each original needs to line up with its own copy, so that later per-shape steps apply the right positions and settings.

Right now the code selects every shape in oShapes, copies the selection, and then pairs the originals with the shapes that come back, probably by index through nShapes and array2. The copy lists shapes in z-order, not in the order they sit in oShapes. If oShapes was built in selection order or some other order, index i in oShapes and index i in the pasted set point to different shapes, and any positional or property transfer goes wrong.

The simplest fix is to sort oShapes by ZOrderPosition before the selection and copy happen, so both sequences share one ordering. I could instead match pairs afterwards by name or geometry, but names may clash and geometry may change, so sorting is more reliable. The sort has to come before the ForEach select, and everything later that indexes oShapes will see the sorted order. That later code probably needs a check that it doesn't depend on the old order. A test should use shapes chosen in an order that differs from their z-order and confirm that each copy matches its source.